In the manage-event category step fragment, the local variable that holds the category recycler adapter is called `source`. That reads like a data source rather than the adapter it is, which makes the binding setup harder to follow. Give it a name that says what it holds. Behaviour must not change.

The fragment builds a CategoryRecyclerAdapter from the fragment's BindingContext and assigns it to recycler.Adapter. It then binds the adapter's ItemsSource to CategoryModels and its ItemClick to CategorySelectedCommand before calling Apply. The local holding the adapter is named `source`. That name clashes with the ItemsSource property bound just below it, so a reader can mistake it for the item collection. I'll rename it to `adapter`, which matches recycler.Adapter and the comments that already call it "the adapter".

This is a pure local rename. The three uses are the assignment to recycler.Adapter and the two set.Bind calls, and all three have to change together. The binding order stays the same: the adapter is attached to the recycler first and bound afterwards, as the existing comment requires. I'll keep the explicit generic argument on the first Bind call. Nothing outside the method refers to this local, so no other file needs to change, and there is no new behaviour for a test to pin down beyond the project still compiling.